The CNC execution monitor component should build cleanly again without any change in behaviour. It imports namespaces it does not need, and its check for the HOLD execution status refers to the Cnc type in a way that probably no longer resolves.

Right now this file imports BRANELOR.Components.Enumerations, Colors and Fonts. The partner file of the monitor imports DataGrid, Execution, Globalization, PlcMemory and Windows.Forms namespaces in the same way. Nothing here appears to use them, and some of those namespaces probably no longer exist or are no longer referenced, so I drop them instead of adding references back. Both files also compare _EM_ExeStatus against Cnc.Cnc.EXECUTION_STATUS.HOLD. Inside BRANELOR.Components.CncExecutionMonitor, the leading Cnc is meant to reach the BRANELOR.Components.Cnc namespace. If a closer name called Cnc (a member or a type) takes over, the lookup lands on the wrong thing. That still needs a look, but either way it makes the reference fragile. Writing Components.Cnc.Cnc.EXECUTION_STATUS.HOLD pins it to the namespace.

I change only the qualification, so the logic stays the same. HOLD still sets btnStopExecution, and Esc on hold still aborts _ExeChannel and resets _LastLineExecuted. A test should confirm that the component compiles, and that while a program is on hold the stop behaviour and the Esc abort still work.